After the model is cleared or disposed, its commission week data is left as nothing at all, so any code that reads it afterwards has to check for a missing value or it fails. The cleared model should hold an empty commission week instead, so readers can always use it safely.

Right now the `commissionWeek` field starts as null and the reset routine sets it back to null, while the other collections are cleared in place: `parentPages` and `childPages` are disposed, `incomeRanks` and `players` are cleared. Code that reads `commissionWeek` after a reset therefore has to guard against null, and any spot that forgets the guard probably throws. I want reset to leave a fresh, empty `CommissionWeekInfo`, matching how the lists are emptied rather than thrown away. I'm also dropping the explicit `= null` initializer, since it is redundant for a field. The initial state stays null until something assigns the field.

Callers that currently test `commissionWeek == null` to mean "no data" may need to check an emptiness signal on the info object instead, and that still needs a look. A test should show that after reset the field is non-null and holds default values.